The PDF export of tax exchange-rate differences (for JPK_KR_PD) takes the "from" and "to" bounds only as months in "yyyy-MM" form. It always covers whole months. The callers now need to pass exact dates ("yyyy-MM-dd") so the report covers a given date range, with both end dates included. Until then the export can't match a period that doesn't line up with month boundaries.

Right now ExportExchangeRateDifferencesToPdf parses periodFrom and periodTo with ParseExact against "yyyy-MM". It then moves the upper bound forward one month with AddMonths(1) and filters entries with PeriodDate >= from and PeriodDate < to. That makes the range months only, and a full day string would make ParseExact throw. The interface comment on IEDPEntriesExportService promises "yyyy-MM" too, so that comment has to change to say the arguments are dates in "yyyy-MM-dd".

I'll parse both arguments as plain dates with DateTime.Parse and InvariantCulture. I'll drop the month shift and make the upper comparison inclusive (<=), so the given "to" day counts. I'm not using ParseExact with "yyyy-MM-dd" because a plain parse also accepts the old month strings. "2025-03" then parses as March 1, though only as a start-of-month date, not the whole month. Entries appear to carry first-of-month PeriodDate values (the test data uses 2025-02-01 and 2025-03-01), so an inclusive end date on a first-of-month still picks up that month's entry. The buffer filter and the ordering stay as they are. A test should check that a range ending exactly on an entry's PeriodDate includes it, and that buffered record 5's entry is dropped unless includeBuffer is set. I should also check the callers and change them to pass full dates.